The character select intro should bring its theme in smoothly, not start it abruptly once the banner slam finishes. The screen's load animation should also be ready before any screen element is placed, so placement never works against a missing or stale sequence.

Right now `selectLoadSequence` is created at the top of `MakeGrid`. The setup code calls `PlaceScreenElements` before `MakeGrid`, so anything placement does with that sequence runs before it exists, or against whatever a previous visit left behind. Creating it in setup, just before `PlaceScreenElements`, fixes the order: one fresh sequence, made once, that both placement and grid building can add to. I would rather do that than create it again inside `PlaceScreenElements`, because `MakeGrid` would then replace it and drop the earlier tweens. I still need to check which of the two methods actually adds to it.

At the end of the intro, the callback calls `AudioManager.PlayMusic(true)`. The `AudioManager` has a `fadeMusicOnPlay` setting, so I will use the longer overload, `PlayMusic(true, true, 1f)`. It probably asks for a fade over one second, but I need to confirm what those arguments mean before relying on that. A test should pin three things: the music starts after the slam and is faded in, the select state still switches to `CHARASELECT` after it, and the intro plays correctly on a second entry to the screen.